When a computation runs for a task, the programs see only the files in that task's own folder. Data that is shared by all tasks in a storage location, for example a flow series kept once in the storage's shared-data folder after optimisation, is not available to them, so the simulation fails or has to work from a stale copy. Computations should be able to use the shared files whenever the task lacks its own copy. Those files must not stay behind in the task folder afterwards, whether the run succeeds or fails.

Right now provedeniVypoctu looks up the @ERR and @MSG file names and then runs each program from the semicolon-separated list against adresarvar. Nothing from the storage's shared folder is involved. The programs are external and only read the task folder, so a file like radaqm.txt that lives once in the shared folder is invisible to them. The shared folder's path is built from FrmMain.LstUloziste.SelectedItems(0).Text and fslozkashared. That assumes a storage item is selected while the computation runs, which probably holds when it is started from the menu.

The simplest way is to copy the shared files into the task folder before the programs run and delete them afterwards. I only copy a file when the task has no file of that name, so the task's own data always takes precedence and is never overwritten. I also track exactly which files I copied, so that only those are deleted. Changing every program to read a second folder is not an option, because they take only the task folder as a parameter. The cleanup has to run both on the normal path and at the chyba label, since an @ERR file jumps there with GoTo. I create the tracking list before On Error GoTo so it always exists at the label. If a copy fails partway, the files already recorded are still removed. Directory.GetFiles is not recursive, so subfolders of the shared folder are not copied. That seems acceptable.

The UI simulation test should move radaqm.txt from the task into adresardata\SHARED. It should then check that the simulation still produces prfvscas.txt, writes no err.txt, and leaves no radaqm.txt behind in the task.